In the sync methods that copy head-office accounting accounts, VATs, price groups and main item categories to a branch database, each result array is held in a local called `s`. The same name is used for the lambda parameter that builds each row and for the one passed to `Max`. A reader cannot easily tell whether a given `s` means the array or a single source row, and the shadowing may be rejected under some language settings. Each batch should have a name that says what it holds, and the sync behaviour should stay exactly as it is.

Each of the four methods follows the same pattern. It builds a dictionary that maps server IDs to local IDs, such as `bk`, `bv` or `dp`. It projects the incoming head-office rows into new local entities with `Select(s => new ...)` and calls `ToArray()`. It loops over that array to resolve or insert local IDs, bulk-updates the array keyed on `ID`, and returns `0` for an empty array or the largest `UpdateDate` otherwise. In every method the array is assigned to a local named `s`. The projection lambda's parameter is also `s`, and so is the parameter in the final `Max(s => s.UpdateDate)`.

This is a naming problem, not a logic bug. A line like `var s = vatToSend...Select(s => new VAT { ServerID = s.ID, ... })` declares one `s` and uses a different `s` inside its own initializer. `return s.Length == 0 ? 0 : s.Max(s => s.UpdateDate)` puts two meanings of one letter on a single line. Newer C# lets a lambda parameter shadow an enclosing local, but older language versions reject it. Even where it compiles, anyone changing the loop bodies has to trace each `s` back to its declaration. The methods are long, with ID resolution and insertion in the middle, so the cost adds up.

I could rename the lambda parameters instead, but each projection has many `s.Something` member reads in its object initializer, so that touches far more lines. It would also leave the array with a single-letter name, which is the real readability issue. Renaming only the array local changes a handful of references per method and gives it a descriptive name: `accounts`, `vats`, `priceGroups` and `categories`. I keep the lambda parameters as `s`. Inside a short lambda a one-letter row variable is conventional, and once the outer local has a different name nothing is shadowed any more.

The risk in a rename like this is missing a reference. In each method the array appears in the `foreach`, in the `BulkUpdate` call, and twice in the return expression. The loop bodies also need a look before I finish, since any direct use of the array there must be renamed too. A missed one would fail to compile rather than silently bind to something else, because after the rename no `s` is left in method scope except as a lambda parameter. I also need to be careful not to rename `s` inside the `Max` lambdas. There `s.UpdateDate` must still refer to the element, not the array.

Nothing else should change. The dictionaries, the comments about `ToDictionary` throwing on duplicate ServerIDs, the `bk.Add(0, 0)` seed in the category method, the `MainAccountID == 0` and `MainCategory == 0` filters, and the `VatServerMap` branch filter all stay as they are. So do the bulk-update options and the empty-batch guard that avoids `Max` throwing on an empty sequence. Only these four method bodies use the name, so callers are unaffected.

Because behaviour is meant to be identical, tests should pin down that it stays so. For each method, an empty input should still return `0` and perform no inserts. A batch mixing rows already mapped locally with new rows should end with every row carrying the correct local `ID` and the head-office values. The returned value should equal the maximum `UpdateDate` of the projected rows. For VATs, the max should cover only rows mapped to the given `ServerSlave`. Where those tests already exist, a clean build plus a passing run is enough to confirm the rename.